The role-creation flow is only tested up to picking a class. Everything after that has no coverage: the appearance and name panel that opens after the class step, creating the role, and entering the game with it. A regression in any of these would go unnoticed. I want tests that drive these steps the way a player does and check what the player sees and what the server and platform kit receive. They should cover both the normal path and the refusals: a name the server rejects, and a role the server will not bind.

The existing tests in RoleTests open the create menu, pick a class and check the class panel, down to the show and idle animations the preview plays. Nothing goes further. The appearance choices, the name box, the create call, and the bind that follows entering a role are all unpinned. So I am adding the next steps to the same class and reusing its helpers: CreateMenu, Frames, Preview, Model, Text and LoginText. I am also adding a small DetailsPanel helper that clicks "a3/bt_warrior1" and then "ccj" to reach the appearance panel with class 3.

I want the tests to act through UIHost wherever a player could. That means clicks on "txx2", "szs3" and "fxs3", a drag on "drw", typing into "man", and "bt_return" for going back. Reading controller state directly would miss broken wiring between buttons and preview. The one exception is the refused bind. No UI path produces an unknown role id, so that test calls LoginController.Instance.OnEnterScene with "4242" and then waits for the alert.

For appearance, the checks are concrete. The default preview model is role_0_3_3_1. After the outfit click it becomes role_0_3_3_3. The face part "face_buff" loads role_0_3_1_2. MatColor becomes "#8c5a3c". The toggles stay exclusive, so txx2 is checked and txx1 is not. A 30-pixel horizontal drag must change the model's localRotation. Going back must remove "man" and restore the class-choice text "destop2" in "zhy".

For naming, the opening name should come from the running server's settings, with the first character a family name and the rest a given name from the list for index 0. Pressing "sz" should produce a second "connector.roleHandler.getRandomName" route. Typing "Aldrenwood" must leave "Aldren", which pins the six-character cut. The created role must carry the typed name into UserData. The SDK must get its dataType 2 report with roleID "1001" and roleName "Aldren". The server's stored player must have weapon_type 3 and an avatar model list containing role_0_3_3_2, which the "szs2" click chose. For a taken name, I register "Hero" first through GetCreateRoleData. I then expect "name taken" in the logs, a different name in the box, and no TianyuBattle instance, meaning the panel stays and no battle starts.

For entering, I check that the active scene is "BattleRun", that RoleID and Name are bound, that the SDK's dataType 8 report comes before dataType 3, and that voice init logs the role id. The ordering matters because the platform kit expects the start report first. For the refused bind, I check that the SERVERCONNECTLOST text appears in "lb_text", that the "denglu" button becomes interactive again after I disabled it by hand, and that the scene is still "Login".

Some support has to exist elsewhere, and each piece still needs a look. UIHost probably needs Drag and Type helpers. The fake server probably has to record LastCreateRole on the login handler, reject duplicate names with a logged "name taken", and refuse to bind unknown ids. TestWorld needs City, InCity and Until. The mRoutes and mLogs captures must include these routes and log lines. SelectMenu has to accept a role tuple.